The EndianBitConverter wrapper does not compile. Its members and static setup refer to cached native field and method pointers (the little- and big-endian backing fields, the getters, every GetBytes and To* overload, CheckArguments and the constructor) that the class never declares. The same gap exists in several other wrapper classes, such as the level data types, BaseDebuff and BaseConfig. Each wrapper should hold its own private, set-once storage for these pointers under the exact names its members already use, so the project builds and calls reach the native methods again.

EndianBitConverter is a managed wrapper over a native class. Its members do no work themselves. The documented LittleEndian property, for example, calls the native static getter rather than reading the backing field. Each member hands a cached pointer to the native invoke path, and the static setup probably fills those pointers once when the type is first touched. The names in use are long and regular, such as NativeMethodInfoPtr_get_LittleEndian_Public_Static_get_EndianBitConverter_0 and NativeFieldInfoPtr__BigEndian_k__BackingField. None of them is declared in this part of the partial class, so every reference to them fails to resolve.

The fix is to declare them on the class as private static readonly System.IntPtr fields. I want one per native member. That means the two backing fields, the two static getters and the abstract IsLittleEndian getter. It also means ten GetBytes overloads (Boolean, Char, Double, Int16, Int32, Int64, Single, UInt16, UInt32, UInt64), the matching To* readers, the internal CheckArguments and the protected constructor. The names have to match the existing references character for character. The overloads differ only by their type suffix, and some carry an Abstract_Virtual_New tag where others do not. A mismatch just moves the compile error somewhere else.

Private static readonly fits best. The pointers belong to the type and not to any instance, and nothing outside the wrapper should touch them. Readonly lets the static constructor assign them while blocking any later change. I could look up the method info on every call, but that would add a native lookup to hot paths like ToInt32. Making the fields public or mutable would expose internals for no gain. One constraint comes with readonly: any assignment outside the static constructor becomes a compile error. So I still need to confirm that all the assignments really happen there. Because the class is partial, I also need to check that no other part already declares any of these names, since a second declaration would be a duplicate-member error.

The same pattern applies to the other wrappers that reference pointers they never declare. SurvivalLevelData, ChallengeLevelData, IZLevelData and NightSnowLevelData need their getter, board-hook and constructor pointers. BaseDebuff and BaseConfig need theirs, and BaseDebuff also needs its backing-field pointers. The nested NightSnowLevelData types need fields for their closure field and their async state-machine fields and methods. I'll match each declaration to how that file names things and to its indentation style, without changing behaviour anywhere.

For edge cases, the field pointers for the two backing fields must stay declared even though LittleEndian and BigEndian go through the getters. The static setup probably still resolves them, and removing them would break that. Pointers for abstract members such as GetBytes(Int32) still refer to the base slot. The wrapper relies on virtual dispatch in native code, so the declarations need no special handling there.

A test should pin down four things. First, the project compiles. Second, after the static constructor runs, every declared pointer is non-zero, which catches a name that got declared but never bound. Third, LittleEndian reports IsLittleEndian true and BigEndian reports false. Fourth, writing an Int32 with GetBytes and reading it back with ToInt32 at offset zero returns the same value for both converters, and the byte order differs between them. A similar smoke test for one level data getter, such as LevelNumber, would cover the other files.